Under Mono the combo box's drop-down does not work as it does in a real program. When it is opened, the popup closes again at once because focus moves before the text box has it. Our only test of the popup drives the control without real input, and it simply accepts this. Users need the drop-down to stay open when clicked, to take a row with the arrow keys and Return, and to filter as they type. In list mode, keys should open the list. A right-click on the text should show the library's own menu. This should be checked with real input in a real message loop.

The present test, TypingFiltersThePopupByItemText, types through the Type helper and reads the popup's items from the private popupPanel field. Its comment admits that under Mono the popup closes immediately and only the list survives. So the test passes even though the user-visible behaviour is broken. The cause is focus ordering during real clicks and keystrokes. Calling event methods directly never reproduces that, and neither does pumping with Application.DoEvents. The fix to the control's focus handling is probably in the control's own files, which still need a look. Here I need tests that would have caught it, and I drop the Mono caveat from the comment because the popup should now stay open.

I want the combo hosted on a form of its own and shown with ShowDialog, as a program does. Steps run from a timer, half a second apart, and input comes from the X server through xdotool, so focus moves exactly as it does for a user. A small local Run puts the combo at a fixed location on a 300×250 form and passes the steps to a shared Ui.Run. That helper catches a step's exception, or a thread exception, closes the form, and afterwards throws a new exception that wraps it. A failing assert therefore does not leave a modal dialog hanging.

The first test left-clicks near the right edge, at combo.Width - 8, which should hit the drop button, and asserts PopupOpened. It then presses Down twice and Return and expects the popup closed with Value "Third". Next it presses End and five BackSpaces to clear those five letters, and types "i r". It expects the popup open, Text "ir", and the filtered order First, Birch, Third. I grab the popup inside the step and compare items after the loop ends. The list-mode test sets IsDropDown, focuses the combo, moves the mouse over it, and presses space to open the list, then takes a row the same way.

For the right-click, I take the TextBoxContextMenu from InnerTextBox.ContextMenuStrip and click with button 3. I read IsOpened first and press Escape before asserting, so the menu is dismissed even when the check fails. These tests need xdotool and a running X display, which the test environment must provide.